The StartPoint and EndPoint properties on this connectable-figure container each reach into `figureList.First`/`figureList.Last` inline, and the setters repeat the null check and the `.Value` access. It is noisy and easy to get subtly wrong when more members need the head or tail figure. Tidy this so the head and tail figure are read in one place, with identical behaviour, including for an empty list.

Right now the StartPoint getter reads `figureList.First?.Value.StartPoint` and falls back to `Point.Empty`. The setter checks `figureList.First != null` and then writes through `figureList.First.Value`. EndPoint does the same against `figureList.Last`. Each accessor pulls the linked-list node apart on its own. I want two private read-only properties, one for the first figure and one for the last, each returning the node's value or null when the list is empty. The accessors then become plain null-conditional reads and null-guarded writes on those properties. I'm keeping them private because they are helpers, not new public API. Neither is marked Browsable, so they don't need the attribute either.

Behaviour must stay exactly the same. An empty list still returns `Point.Empty` and silently ignores a set. A single-figure list makes the first and last figure the same object, so setting StartPoint and EndPoint both touch that one figure, as before. Tests should pin down the empty case for get and set, the single-figure case, and a multi-figure case where only the head's start and the tail's end change.